The credit-based consumption path needs two things from the ownership coordinator that it cannot get today. First, it must ask whether a chest is unavailable from the chest's id alone, when there is no live view at hand. Second, before it modifies a chest's contents itself, it must make sure the chest is committable and that its inventory reflects the object's current world data, not a stale local copy. This matters because otherwise edits land on outdated inventories or on chests this client cannot commit. The coordinator must also keep compiling against the renamed grant, expired-grant and target enums used elsewhere.

Today the coordinator answers "is this unavailable?" only for a ZNetView, by mapping it to an id and asking Tracker.StateOf. The new credit code works with chest ids (sources, wallet entries), so I'll add an overload that takes the id directly and uses the same Tracker.StateOf(id, Now) comparison. That way I don't force callers to look up a view they may not have.

For our own writes, I want one entry point that first checks IsCommittable on the container's m_nview and returns false if it isn't committable. Only then does it call container.Load() to reload the inventory from the object's current data. Putting the check and the reload together means a caller cannot reload a chest it isn't allowed to commit, or commit without reloading. I'm not adding a separate reload helper for that reason. A stale local inventory, left over from before another owner's handback broadcast, is exactly what Load guards against. The edge case is a container whose view is gone or not committable. It simply returns false and the caller should abort rather than spend.

The enum members the coordinator uses were renamed in the shared core. GrantDecision.Granted becomes Grant. ExpiredGrantAction.Synced and HandedBack become Use and HandBack. The behaviour of those branches stays the same. Refusals still send revision 0. Only the Use outcome avoids OwnershipAbandoned. HandBack still restores the owner to grantedBy and calls OnDenied. Tests should pin that PrepareForCommit returns false without loading for a non-committable container, and reloads and returns true otherwise. They should also check that IsUnavailable(id) agrees with the view overload for the same chest.